The return-list report class (PRINELIN010R040) logs with a log-level member name that the shared logging API does not use. Its three debug "Start" log calls, in the report execution, header data fetch and parameter setup routines, need to use the API's actual debug level. Sibling report classes are being moved onto the same level names, so the print/preview path for the return list builds and logs like the rest of the module.

In this class, exeReport, getHeaderData and setParm each start with a debug trace through pFrm.log, passing XCM.clsSysMst.logLevel.DEBUG. The sibling report classes are being moved onto names like logDBG and logNML for the log level, and onto INTEGER and DATE for Enum_dbType. So the logLevel enumeration probably defines logDBG and not DEBUG, and these references are probably what breaks the build or blocks consistent logging. I'll swap DEBUG for logDBG in all three calls. That keeps them at debug level, which these "Start" traces are meant to use, and leaves the message text and method names as they are. I'm not mapping them to logNML, which R050 uses for its exeReport start line: promoting debug traces would make normal logs noisier.

Before editing, I'll search the rest of this file for any other logLevel member, Enum_dbType value or ctlTran argument that still uses the old names. The sibling classes changed those too, and any leftover here would fail in the same way. I still need to confirm that logDBG exists on XCM.clsSysMst.logLevel. A test only needs to confirm the class compiles, and that running a preview writes the three Start messages at debug level.